Three tests for the occupancy assessment of a retrofit assessment each repeat the same three steps after saving. They leave the energy page, reopen the RdSAP module, and bring up the occupancy assessment's survey details page. In one of the three copies the steps are also indented inconsistently. The repetition makes the tests harder to read and easy to let drift apart if the reopening ever has to change. I want that "leave and open again at the occupancy assessment" step written once and shared by all three tests, with each test behaving exactly as it does now.

Right now each of the three occupancy-assessment tests does the same thing after clicking Save. It pops the current page off the NavigationPage held by objHost.Page. It calls objHost.OpenModule with RdSAP_994.strSubTitle and asserts the result is an EnergyPage. Then it calls ShowPage<EnergyOA_Detail_SurveyDetails> with the OA parts filter and the RD all-parts filter. The tests are J31's save test, the one that changes the boiler source and then picks heating details on page "40.", and the validation test that expects the number-of-occupants error. In the J31 test the ShowPage line carries an extra tab, which hints that the block was pasted around by hand.

There is nothing wrong with the behaviour. The need is to remove the duplication. I'll pull the three steps into a private static async helper. It takes the AppHost, does the pop, open, assert and ShowPage, and returns the EnergyPage. Each test then assigns objEnergy from the awaited helper. I'm returning the page rather than mutating shared state because the tests already hold objEnergy as a local and reassign it after reopening. Keeping that shape means the later calls like Button, GoToPage, Pick and Tap work on the fresh page without any other edits. A static method fits with the other static helpers the tests already call, such as ShowPage and Button. I'll name it after what the test reader cares about, reopening at the occupancy assessment, and give it a one-line comment in the same style as the test comments.

I considered making the helper also click Save, since one of the callers saves right after reopening. I decided against it because the other callers don't save straight away. One goes to page "40." and the validation test clicks Validate. The Save belongs to the test's own story, so the helper stops at showing the page.

Order matters here. The Assert.IsType must still run before ShowPage, so a wrong page type fails at the same point with the same assertion as before. The pop must still be awaited before OpenModule. Moving these into an awaited helper keeps both orderings. Any exception still surfaces through the awaiting test. The casts and filter constants stay exactly as they are.

No production code changes, and no other test files need touching. This only restructures the tests, so the check is that all three still pass unchanged. In particular, J31's Assert.Single on the EntityOAData_992 lookup by PropertyCode should still find exactly one record after the reopen-and-save.